When a shape carries an icon on its edge, such as the mark the spelling check places on a start event's top edge, and the user opens that shape's pie menu, the mark can be painted over the menu. Where the two overlap, the pie menu item under the mouse is partly hidden. The user loses sight of the highlighted item exactly where they are about to click. The pie menu is the active interaction, so it should always appear on top of a shape's own icons. Within the menu's area it should look the same whether or not the shape has any icons.

A shape's edge icons and its open pie menu are drawn in the same paint of the chart. Where they overlap, the spelling check's mark on a start event's top edge is probably painted after the pie menu's items and ends up on top of them. The menu is the thing the user is acting on, so that is the wrong way round. I need to check the chart's paint path for the order of the shape-icon pass and the pie menu pass. The menu should be drawn last, over every shape icon, and not just over the shape it belongs to.

I could instead hide a shape's icons while its pie menu is open, or skip them only where they intersect the menu. Both lose information the user may still want next to the menu, and both add state to track. Drawing the menu last is simpler and matches what a user expects from a popup.

For the test, I drop a none start event, click on empty canvas, and attach a ShapeIcon on the Top orientation with the "SpellChecker" key. Its 24-pixel picture is an opaque red square, because the program's own pictures are blank placeholders in tests and would prove nothing. The mark's area is a 24-by-24 square centred on the event's top edge. I open the pie menu and pick the single visible menu icon whose bounds, offset by the menu's position, intersect that area. Then I sample the pixel at the centre of the intersection after moving the mouse onto that item, so its state is Over. I paint the chart into a bitmap once without the mark and once with it.

The test pins down three things. The two samples must be equal. The sample must not be red, because two equally red pixels would also compare equal if the sampling point were wrong. The item must really be in the Over state when painted, so the lit look is what gets compared. Afterwards I remove the Top icon again so the shape is left as it was.